The source-code rendering class still reaches the active preview host through its old tracing members. Every render step (line rendering, merging text columns, new page, next line, images, outline markers) and the public Trace switch depend on them. The preview control's Save path already uses the host's current entry point, so this class is out of step with the rest of the print-preview code. I want this class moved onto the host's current members so it builds and traces the same way as everything else. The public Trace property and the logged source/step strings must stay as they are.

Right now each public or private step in S1RenderSourceCode starts by calling BasPrintPreviewMain._activePreviewHost.trc with three strings. The first is always StringResources.GetString(2779), the second is a per-method resource id (2816, 2843, 3199, 3232, 3247, 3280, 3323), and the third is empty. The write-only Trace property forwards its Boolean to _activePreviewHost.TraceState. In most methods the trc call sits inside the Try, but in MergeTextColumns it runs before any Try.

The need comes from the host's API. In the preview control, Save now calls _activePreviewHost.Configure with a source, a module and an action. That tells me the host's tracing entry point is Configure, taking the same three-string shape that trc takes here. The switch has probably become LoggingEnabled instead of TraceState. This class still uses the old names, so it won't line up with the host. I should still confirm against the host's definition that trc and TraceState are really gone, and not just deprecated, before I say it fails to compile.

The fix is to switch each call to the current member name and leave the arguments alone. Every call keeps resource 2779 as the first argument, its own per-method id second, and an empty third string, so the trace output per step stays the same. I could add a trc/TraceState shim on the host and leave this file untouched. I prefer not to: it keeps two names for one thing, and Save already shows the direction the code is moving. I could also route the calls through BasPrintPreviewMain.bootstrap, since Save used that before. But Save has just moved from bootstrap to _activePreviewHost, so going the other way makes no sense. The Trace property keeps its public name and type, so callers outside this class are not affected. Only its setter body changes.

On edge cases, the per-step calls keep their current placement. The one in MergeTextColumns stays outside a Try, the others stay inside, and that doesn't change. I need to check that Configure accepts an empty string for its third parameter the way trc did, because every call here passes "". I also need to check that LoggingEnabled is a writable Boolean property, since the Trace setter assigns to it directly.

Beyond this file, I'll search the project for any remaining uses of trc or TraceState on the host, or on anything else that was renamed with it. Other render classes probably have the same pattern. The rename is only done once nothing references the old names.

A test should pin down two things. Setting Trace to True and then False on the render object should be reflected in the active host's LoggingEnabled. Calling a representative step, say NewPage or RenderImageInTextArea, should produce a Configure call on the host with the 2779 string first and that step's own resource string second. A build that compiles the whole project is the real guard against a missed call site.